Enemy health bars misbehave when an enemy takes several hits close together. Each hit starts another shadow-bar drain, so the trailing shadow speeds up with every extra hit and no longer holds a steady rate. Separately, healing an enemy whose bar has no shadow image throws a null reference error. The shadow should drain at one constant pace toward the latest health no matter how many hits land. Healing should work whether or not a shadow bar is set up.

On damage, both damage branches set Health_CurrentVal_Shadow to the new fill. They then call InvokeRepeating("HealthBar_Delay_Method", 1.5f, 0.02f) every time. Unity does not merge these calls, so each hit stacks another repeating invoke. With several stacked, the shadow drops 0.001 several times per 0.02 s instead of once. That breaks the roughly 0.05-per-second rate the comment promises. The heal branch writes HpBar_UI_Controll_Shadow.fillAmount without a null check, even though the damage branches guard that same reference. An enemy without a shadow image therefore throws on heal.

One fix would be CancelInvoke followed by a fresh InvokeRepeating. That is what revival in the player script does. Here it would restart the 1.5 s delay on every hit, so a steady stream of damage could keep the shadow frozen. I would rather start the timer only when IsInvoking reports none is running. A drain already under way keeps going, and because the drain reads Health_CurrentVal_Shadow, it simply heads for the updated target. The player's shadow drain needs the same guard, and I am making that change alongside this one. The heal branch only needs the same null guard the damage branches already use.

A test should apply two or three hits in quick succession. After the delay, it should check that the shadow falls about 0.001 per 0.02 s tick rather than a multiple of that, and that it stops once it is below the last target. A second test should heal an enemy with no shadow image and expect no exception.